After dragging the scrollbar slider, the top visible index it computes disagrees with what Position reports, so content can jump or land past the end when the slider is near the bottom. Dragging should map the slider offset to the same top index that Position uses.

Right now, when the slider moves, the code converts _slider.Location.Y back into _topVisiblePosition by multiplying by scrollRange / scrollWorkingArea. It then sets _bottomVisiblePosition to the top plus visibleRange, so the window length is kept. The existing comment admits that Position scales by the range minus the visible part. So the two mappings differ, and with the slider at the bottom of the working area the top index can reach the full range. The bottom index then overshoots by visibleRange. The fix is to scale by (scrollRange - visibleRange) / scrollWorkingArea so both directions use the same ratio. That keeps one consistent mapping instead of adjusting Position to the whole range, which would break how the slider is positioned elsewhere.

The scrollWorkingArea == 0 guard stays. I need to check that scrollRange and scrollWorkingArea are floating-point so the division doesn't truncate. If they are integers, the ratio would often collapse to 0. A test should drag the slider to the top, middle and bottom. It should assert that _topVisiblePosition matches Position, that the bottom never exceeds scrollRange, and that the visible length is unchanged.